Several places in the print code, and in the GUI and dialog code, use terse or misleading local names. In the print page renderer, a Rectangle called "margins" actually holds the printable bounds inside the margins, and it sits next to a Margins value abbreviated to "m". The profile drawing uses "loc" for the localizer. This makes the code harder to read and easy to misuse. I want clearer, self-describing names throughout, with no change at all in what gets printed or rendered.

In RenderPages I start with a default page of 827 by 1169. I shrink it by 100 on every side with Rectangle.Inflate and store the result in a variable called margins. When PrinterSettings.IsValid, I replace the page with DefaultPageSettings.Bounds and rebuild that rectangle from the Margins object, which is held in a local named m. The rectangle is then passed to PrintPageEventArgs in the margin-bounds position. So the name "margins" is wrong. It is the area inside the margins, and it collides in meaning with the real Margins value. DrawProfile has a similar small readability problem with "loc".

My plan is to rename the rectangle to marginBounds, which matches what PrintPageEventArgs calls that argument. Freed of that name, the Margins local can become margins, and loc becomes localizer. I could have kept the rectangle name and only renamed m, but then two "margins"-like things would still sit side by side. I also don't want to add helpers or restructure the method, because this is a pure readability pass. The same spirit applies elsewhere. In the snapshot strip, m_first becomes m_firstVisible. In the file dialog, the saved name is renamed to make its restore role obvious, and a single-letter alias for m_captions is dropped in favour of direct field access.

There are no edge cases in behaviour. Every use of the renamed locals has to be updated consistently, including the FromLTRB call and the PrintPageEventArgs construction. Otherwise it won't compile, or worse, a stale name could shadow something. A test only needs to confirm that RenderPages produces the same page images as before, both with a valid printer and with the default fallback rectangle.